Contract status is stored as a bare integer, and the meaning of 0, 1 and 2 (active, done, failed) is repeated by convention across the HUD board, the contract cards, the completion and failure logic and the level-end sweep. One comment even has to remind the reader how the numbers are read. This is easy to get wrong when adding a new check or a new place that sets status. Every status comparison and assignment should say "active", "done" or "failed" by name, with no change in behaviour.

Right now every contract check compares `c.status` against literal 0, 1 and 2. In this HUD method, 1 picks the "[done] " prefix and the green colour, and 2 picks "[failed] " and grey. 0 decides whether the board line gets the objective (unless compact) and the live `HudCount`, and whether non-board contracts show the "(progress/target)" tally. The same pattern appears in the runtime HUD. It also appears in `FailContract`, `OnRivalResult`, `CompleteContract`, the level-end sweep and acceptance, which all assign these numbers directly. Nothing ties those writers to these readers except the numbers.

I'll add named constants `Active`, `Done` and `Failed` on `Contracts` and replace every literal status comparison and assignment with them. The values must stay 0, 1 and 2, because status is persisted in `RunSave` and old saves have to read the same. An enum would be cleaner, but it would change the field type, touch serialization and risk save compatibility. Constants keep the field an int. `bonusState` and the card `kind` also use small magic numbers, but I'm leaving them for now to keep this change limited to status.

Every file that reads or writes status has to switch together, so I still need to search for any `status ==` or `status =` that I haven't converted. Behaviour should be identical. A test should check that the constants equal 0, 1 and 2, and that a done, failed and active contract each render the same prefix, colour and count text as before.